Several problems affect the follow-up (Wiedervorlage) view. A follow-up time entered as "1430" does not turn the row red at the intended time, and leading or trailing spaces in the time are not tolerated. After a substitute is chosen and saved, the view keeps working with the old substitute. After discarding or leaving edits, the current row refers to the live grid row instead of a separate working copy. Each entry into edit mode also adds another column-change callback, so it fires repeatedly and keeps firing in read mode.

The AlertRed rule adds the wvum text to the wvam date with TimeSpan.Parse. That parse depends on culture and takes a bare number as a count of days. A user who types "1430" meaning 14:30 therefore gets a point in time far in the future, and the row never turns red. I want the time read with a fixed set of formats and the invariant culture: "hhmm", "hh:mm" and "h:mm". The value is trimmed first so stray spaces do not matter. The existing checks stay as they are: the IsInvalidDateTime guard and the fallback to midnight when wvum is blank. An input that matches none of the formats still makes ParseExact throw. That is worth watching, but it is not what I am fixing here.

In the substitute selection, once FreeSelect.fSpeichern succeeds, the code reads the name through kobea. It never updates the _vertreter field, so any later logic that uses _vertreter still sees the previous person. I will set it from showResult with int.TryParse right after a successful save. I use TryParse because showResult arrives as an object converted to a string, and a non-numeric value should set the field to 0 rather than throw.

The bigger issue is the edit lifecycle. Every time edit mode starts and AfterDataColumnIsChanged is set, DataColumnChanged is attached to CurrentRow.Table, and nothing ever detaches it. Repeated edits stack up handlers, so one column change runs the callback several times, and changes made while reading still trigger it. I will keep the table that holds the subscription in a new _editTable field. On entering edit mode I unsubscribe from any previous _editTable before subscribing to the current one. ReadingMode unsubscribes and clears the field. This beats a blind -= followed by += on CurrentRow.Table, because CurrentRow may by then point at a different table than the one that was subscribed.

When leaving or discarding edits, CurrentRow is currently set to _selectedRowView.Row, the actual row of the grid. Edits on it would then go straight into the displayed data. I will switch to TableDataService.CreateCopy against Table.DataView.Table so that the current row is a working copy, and do the assignment after ReadingMode. With that order, the detach in ReadingMode has already run when the new row is assigned. I should check whether the CurrentRow setter itself reacts to the mode, which is probably why the order matters. The null case still yields null.

Tests should cover the following. A row with wvum values of "1430", " 14:30 " and "9:05" turns red exactly when that time is reached on the wvam date. Repeated edit and read cycles call the column-change callback exactly once per change while editing and never while reading. After a discard, changing CurrentRow leaves the grid's row untouched. After a substitute is saved, _vertreter holds the new id.